When a user's profile picture is replaced while their old picture is still waiting to be freed, the old texture is never destroyed and stays in memory. Duplicate-request detection when queueing profile picture loads also needs to match the request bookkeeping exactly. Replaced pictures should be released.

The method that assigns a user's profile picture sets `userData.profilePic = pic` unconditionally. If that user is still in `profilePicsToFree`, the previous texture is simply overwritten. The entry in the free list then refers to a user whose picture has already changed, so the old texture is probably never destroyed and leaks. My fix is to remove the user from `profilePicsToFree` at assignment time. If the removal succeeds and the old picture differs from the new one, I call `UnityEngine.Object.Destroy` on the old texture. Checking `!= pic` keeps me from destroying a texture that is being reassigned to the same user. Because `Remove` clears the pending-free entry whether or not I destroy anything, the freshly assigned picture is not freed later.

In `AddProfilePicRequestForUser` I switch the guard to check `profilePicRequests.ContainsKey(request.id)` directly, instead of going through `IsProfilePicRequestPendingForUser`. That way the duplicate check matches the dictionary the request is keyed into. I still need to look at what the helper checks beyond that dictionary. Tests should cover three cases: a replaced texture that was pending free is destroyed; reassigning the same texture is not destroyed; and a second request with the same id is rejected.